The test harness builds save paths on its own rather than asking the game where user models are stored, so tests may write files the game never reads. Tests also cannot tell whether the help panel opened by itself when the scene was first built. Both need fixing.

Right now `Game.Saved` joins `DataPath`, "UserSaved" and the file name, which assumes the game keeps user models there. The new rule tests write broken model files and preview files through `Saved`, then expect the game to fail loading them and later delete them. That only works if the path is exactly the one the game uses. So I'll build it from `LightBlock.PathUtils.ToUserModelBackPath()` plus the name, a plain concatenation rather than `Path.Combine`. I still need to check that this path ends with a separator and that its folder exists under the test data root.

For help, the `JobTests` test for help on first game asserts that `FirstGame` is already cleared. By the time any test runs, the first-game help has already opened and closed. So the static constructor should record, right after `BuildScene`, whether `Room + "Help"` exists, and keep it as a read-only flag for tests to assert. Since `StartLines` is a copy of `Lines` taken at startup, it still keeps the startup output now that tests clear `Lines` in their constructors.